The village test scene has no scroll-zoom camera and nothing for it to look at. Camera tests therefore cannot check the zoom input. I want the scene set up with a disabled zoom camera wired to Z, X and C, plus a target object in front of it.

The scene builder in Scenes already puts together the village test fixture. It creates the door camera handler with its "DoorPan" animation clip, which the new camera tests use through SwitchCam. Nothing in the fixture has a ScrollCamera or ScrollCamera_ZoomInput, so the zoom behaviour has nothing to act on. I will add a root "ZoomCamera" object with a Camera, a ScrollCamera and a ScrollCamera_ZoomInput. Its cam points at that Camera and its start, start2 and start3 keys are Z, X and C. I keep the Camera disabled so it does not compete with the master cam rig, which the tests expect to be the active setting.

I also add a "testobject" root at (0, 0, 10) so the zoom has a target in front of the origin. The field names on ScrollCamera_ZoomInput need a check against that component, as does whether it expects the ScrollCamera on the same object. A test should press each key and check that the zoom camera turns on and moves toward the target. It should also confirm that the existing rig assertions in ReturnInASceneEnteredDirectlySpawnsPlayerAndRig still hold.